Three places in the device class check for a video screen by comparing GetDeviceType() to the bare number 0. That is hard to read and breaks quietly if the enum values are ever reordered. These checks should name the video-screen device type directly, and their behaviour should stay the same.

GetDeviceType() returns an EnumDevicetype. Three places compare that result to the literal 0 to mean "video screen". The first is the ImagePath setter, which reloads the theme right away only when a video screen is running with thSend set. The second is the startup path, which loads the image with ImageFile.LoadFile and derives fpstime. The third is the upload loop, which returns early because video screens get frames from Thread_Send. The comments already say "video screen", but the code only says 0. I'm probably safe assuming VideoScreen is the member with value 0, but I still need to check the enum declaration before relying on that. If it isn't, this change alters behaviour instead of just renaming.

I'll compare against EnumDevicetype.VideoScreen rather than casting the result to int, so the enum name carries the meaning. Other comparisons to raw numbers elsewhere in the file still need a look. A test should pin down that a video-screen device takes the streaming path and skips the upload loop, and that other device types do not.